Several player controls misbehave. With the camera set to maintain direction, a finger held still on the walk input stops the player instead of keeping them moving the way they were going. A new touch can start with a stale last-touch position from the previous touch. Aiming a rock can pick targets that are behind the camera. Releasing the throw input can cancel a throw in the same frame as the branch before it. A rock thrown at a target leaves the player facing the wrong way. The randomized first-person view tilts on the wrong axis. All of these should behave as players expect.

On the walk input, the DownBegin and Pending states set m_TouchOrigin to the current position, but m_LastTouchPosition is left at wherever the previous touch ended. Any delta measured against it on the first frames of a new touch is therefore wrong. I will set m_LastTouchPosition to the current position at the same point, so each touch starts clean. In the direction branch, once a direction is taken from m_TouchDirection, m_MaintainedTouchDirection is reset to Vector3.one. That is a placeholder, not a direction, so a finger held still while the camera maintains direction gives nothing useful to follow. Storing m_TouchDirection there instead keeps the player walking the way the finger last pointed.

For rock throwing, the cancel check runs as a plain `if` after an earlier branch, so both can run in the same call. Making it `else if` lets ForceIdle and the cancel act fire only when the earlier branch did not. In target selection, singleTargetPos.z is set to 0 before the on-screen test. That makes the `z >= 0` part always pass, so targets behind the camera, which WorldToScreenPoint reports with negative z, can be chosen. The z should be zeroed only inside the test, just before the dot product against dragDeltaNormalized, where a flat screen-space vector is needed. When a target is chosen, lookAt is already computed from the target position and Position() but never used. I will rotate m_This to face it with Quaternion.LookRotation using Vector3.up. lookAt keeps its vertical component, so the body may pitch toward targets above or below. A zero-length lookAt is unlikely but still worth a look.

In the randomized view, yaw and pitch are drawn into mouseX and mouseY, and pitch is applied around Vector3.left. I will draw yaw into mouseY from m_BoundX and pitch into mouseX from m_BoundY, keeping the 0.8 factor on both, and apply pitch around Vector3.right. The names then probably match how the rest of the camera code reads these values, and the tilt goes the expected way. I still need to check that the later mouse-look code agrees with this assignment.

I am leaving the rest alone: the roll stays zeroed in the eulerAngles assignment, and the walk state machine keeps its structure.

Tests should cover several things. With PlayerCamera's m_MaintainDirection set and the finger held still, GetSampledInput stays at (1, 0). A target behind the camera is never selected. After a targeted throw, the player faces the target. Releasing the input during the earlier branch does not also trigger the cancel act.